The settings panel check misreports controls when the panel is scrolled sideways. It measures each control's position as it sits in the scrolled view rather than in the panel's content, so it flags controls that fit and can miss ones that do not. It should judge width against the unscrolled content position.

Today the validator loops over the panel's controls and reports one as not fitting when control.Left is below 0 or control.Right is beyond the panel width. Those coordinates are relative to the visible area. Once settingsPanel.HorizontalScrollbar.Value is non-zero, every control shifts left by that amount. A control that fits in the content then looks as if it starts left of zero. One that overruns on the right may look as if it fits. The fix is to add the scroll value back to Left to get the content position, and to test that left plus Width against width.

I work from Left plus Width rather than adjusting Right, so both bounds use one computed value. The overlap check and the vertical direction probably need a look too, but I keep this change to the horizontal width test. The existing test should add a horizontal scroll value of 20. It should pin down that the "wide" and "left" controls are still reported and that nothing else is newly reported because of the offset.